Integer config variables whose values are too large for an int get silently wrapped into a wrong number instead of being reported as bad values. Database-type variables also leave command objects undisposed on every lookup. Out-of-range integers should fail loudly, and queries should release their resources.

Right now the INT branch casts the result of GlobalObject.parseInt straight to int. parseInt returns a double, and in an unchecked context an out-of-range value just yields some other integer, so a huge config value quietly becomes garbage. That garbage then gets logged as the variable's value. Wrapping the cast in checked makes the conversion throw OverflowException. The surrounding try already catches Exception, so that handler should now see out-of-range input like any other bad value. It's probably worth checking that NaN, from non-numeric text, also throws under checked, since that case used to go through the cast too.

In the DATABASE branch, an OleDbCommand is created per lookup and never disposed. A using block around the ExecuteScalar call fixes that without touching the shared Connection. Tests should assert that an INT value beyond int's range goes down the error path, and that database lookups still return their scalar.